The installer builds the paths to its bundled pieces — the database setup program, the database batch script, the report-tool registration script, and the logged path of the main laundry-system executable — by chopping the last character off the base directory before adding the subfolder or file name. The base directory already ends with a separator, so this drops the separator and produces broken paths such as "...InstallDirMSDE\setup.exe". The launches fail, and the log shows misleading paths. The paths should join the base directory and the subfolder correctly.

Right now every place that launches a bundled tool computes the target as Path.Substring(0, Path.Length - 1) plus a relative name like "MSDE\\setup.exe", "MSDE\\st.bat" or "TelReport\\RegTel.bat". The same expression feeds the LogWrite call for "洗衣系统.exe". A comment even says it "removes the last character of the base directory". If Path ends in a backslash, the trimming removes exactly the separator we need, and the result runs the directory name straight into "MSDE" or "TelReport". Process.Start then points at a file that doesn't exist.

The fix is to use Path as-is and append the relative name, because Path already ends with a separator. I'll update the comment in the setup.exe block to say this. I'm not switching to System.IO.Path.Combine here. The parameter is named Path, so it shadows the System.IO.Path class inside these methods, and plain concatenation keeps the change minimal and consistent across all four sites. The cost is that this now depends on the caller always passing a trailing separator. If some caller passes a path without one, we would get the same kind of mangled path in a different form.

So I need to check where Path is produced. That code is probably in other changed files, such as the installer's context parameter handling. If it previously had something appended that the old trimming compensated for (maybe a trailing quote or an extra character), that source has to change too, or the paths will break the other way. SetSql and BatchProcess receive the same Path, so any path-building inside them needs the same look. A test should assert that, given a base ending in "\", the computed file names come out as base + "MSDE\\setup.exe" and so on, with exactly one separator and no lost characters.